Printing Zebra labels from billing sends one job per label name. The returned printed count is then stored on orders whose CodeValue equals that label name, so it misses the intended orders. Each order's labels should print as one job, and the count should land on that order.

Right now the loop groups labels by x.Details.LabelName and sends each group through ZebraBus.Default.SendPrintJobs. It then runs unitOfWork.Update on every Order whose CodeValue equals group.Key. That key is a label name, not an order code, so the update's filter is probably matching the wrong orders or none at all. Labels from different orders that share a name also get merged into one job. The label's Category carries the order code. The requisition scan form groups by that category too, so grouping by x.Category makes the key match CodeValue and keeps each order's labels in one job.

I'll change only the grouping key and update the comment to say the key is the category, i.e. the order code. The print call and the update stay as they are. I still need to check that Category is always filled in. Labels with a null category would probably group together and update nothing. A test should check two things: two orders whose labels share a name produce two jobs, and each order gets only its own printed count.